The TCP listener's parsing and command-handling code is hard to read and misleading. The public method that decodes the stream command's payload has an "ack" name and an "acklowledged data" comment, but it actually parses acquisition parameters. Temporary buffers are named inconsistently ("ack_" in one place, "ac_" in another, a date-named buffer used for unrelated integers). Several buffers are never used. Redundant casts and stray double semicolons clutter the code, and variable names like `dt` and `exxx` say nothing. I want this tidied with no change in behaviour, so future protocol changes are easier to make and review.

The parser that fills `fileHeader2` and the `AutoConfig.AutoParams` entries is called `setAckParams`, and its summary talks about "acklowledged data". Its only caller in `GetCommand` is the `GardetraStream` case. It reads sample rate, enabled ADCs, GPS flag, comment and auto-config schedules, which are acquisition parameters. I'll rename it `setAcqParams` and fix the summary. The method is public, so any other caller in the project still needs checking and renaming in the same pass.

The scratch buffers are the next problem. `setAckParams` allocates an 8-byte `ac_Double` it never touches. `setFakeConfigInfoArray` allocates `ac_Int16`, `ac_Double` and `ac_Int32` and uses none of them. `GetCommand` declares `ack_Int16`, `ack_Double` and `ack_Int32`, and `ack_Double` is never used. I'll drop every unused buffer. In `GetCommand` I'll rename the remaining ones to `ac_Int16` and `ac_Int32` so one file uses one naming convention. The snapshot case also allocates a `dateTimeToDisplay` array just to decode two big-endian UInt32 values, the start and the length, from the tail of the payload. It's four bytes, the same size as `ac_Int32`, so I'll reuse that buffer. This is safe because each case returns before any other case runs, and every `Array.Copy` overwrites all four bytes before the `Array.Reverse`. The decoding order stays the same.

The rest is noise removal. `commandByte` is a `byte[]`, so the `(byte)` casts on `commandByte[position++]` do nothing. The same goes for `(Int16)2` and `(Int16)1` on the `Format` field initialisers in the header classes, because C# narrows constant literals implicitly. I'll remove the doubled semicolons after the year, `nTimesToRepeat` and `desiredFileSize` assignments. In `Main`, `dt` tracks the last time anything was sent or received and drives the 2000 ms keep-alive. Calling it `lastTraffic` makes that check read correctly. The two `exxx` catch variables become `ex`.

One edit is more than cosmetic in form. The streaming check casts `streaming` to `int` and compares it with 0. I'd rather compare against the enum member directly, `streaming != StreamState.Off`. That says what is meant, and it keeps working if the enum values ever get reordered. It only behaves the same as today if `StreamState.Off` has the underlying value 0, so I need to look at the enum declaration before relying on it. If `Off` is not zero, the two checks differ, and I'd have to decide which one is actually intended.

I'm deliberately not restructuring `GetCommand`, even though the peek-length, dequeue, reset-`iCommandCount` sequence is repeated in nearly every case. Pulling that into a helper would change control flow in a method that is tied to the wire protocol, and this pass is meant to be behaviour-neutral. The same applies to the case that copies into `ac_Int32` and reverses it without using the result: I'm leaving its logic as it is and only renaming.

A test should feed a known, hand-built byte buffer through `setAcqParams` and assert the decoded fields. Those are the GPS flag, each auto-param's status, the big-endian year, month through second, desired file size and repeat count. The test should also cover the snapshot command path, checking that `SnapShot.Start` and `SnapShot.Length` come out of the last eight bytes in big-endian order. A check that the stream-data event is raised only when streaming is not off, and at most once per 200 ms, would pin down the enum comparison.